Each feature of the interface (Search, Babs, Cash, Report, Crystal, Zip, Mail) lazily creates a separate AppDomain, yet every handler is still instantiated in the current domain. The separate domains therefore hold nothing, and "Terminate" unloads empty domains while the handlers and their loaded code remain in the host process. Zip and Mail are worse: their domains are never unloaded at all. Each handler should actually run inside its own feature's domain, and "Terminate" should release Zip and Mail and unload their domains too, so that shutting down genuinely frees what each feature loaded.

Every feature case follows the same pattern. It calls CreateAppDomain for the feature when that domain field is null, then creates the handler with AppDomain.CurrentDomain.CreateInstanceAndUnwrap. The domain that was just created is never used. NetBpti, NetSearch, NetCash, NetRapport, NetCrystal, NetZip and NetMail all end up as ordinary objects in the calling domain. When "Terminate" unloads babsDomain, searchDomain and the others, it tears down domains that are empty, and the NetClient assembly along with everything the handlers pulled in stays loaded. The field comment states that zipDomain and mailDomain are never unloaded by "Terminate", so those two leak even their empty domains.

The cause is a single wrong receiver, repeated in every case. The lazy-creation guard already sits directly above each instantiation except Zip's. In every case I change the call from AppDomain.CurrentDomain to the matching field: babsDomain for both Babs entries, searchDomain for both Search entries, cashDomain, reportDomain, crDomain for all three Crystal modes, zipDomain and mailDomain. I don't add a shared helper or a lookup table keyed by feature name. Each case already names its domain field, and changing only the receiver keeps the cases parallel with the existing CreateAppDomain calls. The Zip case creates zipDomain above the part I am editing. I should check that it really does before relying on it, because otherwise the call would dereference null.

Once the handlers really live in other domains, the calls cross a domain boundary. The NetClient types probably derive from MarshalByRefObject, since the `as` casts would otherwise not give back usable proxies, but I still need to confirm this. If a type were merely serializable, CreateInstanceAndUnwrap would copy it back into the current domain and quietly undo the isolation. The values passed to Start and returned by it also have to be marshalable. They look like simple strings and status codes, but the signatures in NetClient still need a look.

For "Terminate" I add handling for Zip and Mail that follows the Cash pattern, with no Close call. I clear netZip and netMail, unload zipDomain and mailDomain when each is non-null, and then set both fields to null so the next Zip or Mail request builds a fresh domain. Dropping the proxy references before unloading matters. A stale proxy that outlives its domain throws AppDomainUnloadedException on its next use, and nulling it means the lazy checks recreate both domain and handler. The FTP handler is deliberately kept in the current domain, so that branch still only drops its reference. I also update both comments: the field comment now says each handler is created in its own domain, and the "Terminate" comment says Zip and Mail are unloaded whenever they exist.

This affects the rest of "Terminate". The other handlers except Cash are closed before their domains are unloaded, so Close now runs as a cross-domain call while the domain is still alive, which is the intended order. Any exception raised inside a child domain now comes back marshaled. That needs a check wherever the cases catch specific exception types.

The test needs to prove that a handler is no longer a local object. After a successful "Babs" call, the private netBabs field should be a transparent proxy according to RemotingServices.IsTransparentProxy, read through reflection because the field is not public. The existing assertions on the return values and ReturnResult should keep passing, which shows that behaviour across the boundary is unchanged. It would also be worth checking that Zip and Mail still work after a "Terminate", which exercises the fields being reset to null.